In the `petrolio` trigger handlers, the code that zeroes an object's vertical velocity and the code that lowers it slightly each frame is cluttered. Each does its work through throwaway variables and chained assignments. Simplify both so the intent is obvious at a glance, with exactly the same runtime behaviour.

On entry, the first handler turns off gravity on the other object's Rigidbody. It then copies the velocity, sets its y to zero and writes it back. To do that it declares an int `reset` cast from 0, then chains `e.y = reset` into an unused `resetta`. The second handler, when `other.attachedRigidbody` is present, computes `yz` as position.y minus 0.040f. It copies the position, chains `vector.y = yz` into an unused `yeah`, and writes the position back. The chained assignments and the cast only add noise, and the unused locals probably trigger compiler warnings.

I'll assign `e.y = 0` directly and write `vector.y -= 0.040f`. Both give the same values as before, because the int-to-float conversion of 0 and the subtraction are unchanged. Everything else stays as it is: the copy and write-back pattern, which is needed because Vector3 is a struct, the repeated GetComponent calls, and the null checks. A test only needs to confirm that vertical velocity is zeroed and position drops by 0.040 per call.